Many private fields on the main recorder window are named after things they have nothing to do with. The follow-the-cursor toggle is called `cameraHost`. The system-sound toggle is `cameraOption`. The microphone toggle is `audioSectionSub`, and the microphone device list is `cameraNote`. Some buttons and level meters are named after other controls. This makes the form hard to read and easy to break. Every such field should be named for what it controls. The UI tests reach these controls by name, so they must keep passing and keep exercising exactly the same behaviour.

Right now the window's fields carry names that do not match their roles. `audioSectionSub` is the microphone switch. `cameraNote` is the microphone device dropdown. `cameraOption` decides whether system audio is captured. `leftMeterPanel` holds the system volume. `groupHeader` and `rightMeter` are the system and microphone level meters. `aspectSource` is the quality dropdown. The settings save path and `UpdateSourceLabels` read as if they deal with the camera when they deal with audio. Anyone changing audio or camera behaviour has to translate every name in their head first. I am renaming the fields in the form's declarations and at every use site, so each name says what the control does.

The test file gets no compile-time help with this. The frame job tests look up controls through string-based reflection helpers: `Get`, `SetSwitch`, `Click` and `Call`. The form's fields are private, so a `nameof` expression from the test class cannot reach them, and strings remain the only option. After the rename, every old string would fail at run time rather than at build time. So I update each lookup to the new name. The follow toggle becomes `followSwitch`, recording is started with `recordButton`, and centring uses `centerButton`. Freezing uses `freezeButton`, and the audio tests use `systemVolume`, `systemLevelMeter`, `systemSoundSwitch`, `microphoneSwitch`, `microphoneBox` and `microphoneLevelMeter`.

The subtle risk is that some names move between controls rather than disappearing. The form currently declares a `followSwitch` field, which the rename turns into `cameraMirrorSwitch`. The name `followSwitch` then goes to the follow toggle the tests know as `cameraHost`. A stale string could therefore resolve to a different control without any error. I also can't treat "it compiled and the lookup found something" as proof. For each test I check that the control reached is the one whose behaviour the assertions expect. The follow tests check `viewport.IsFollowEnabled()` and `FollowSettings.Load(null).Enabled`. The freeze test checks `IsFrozen()` and the frozen tab in the status bar. The audio tests check meter progress bands. Those assertions should catch a wrong mapping.

Some names already say the right thing and stay untouched. These include `finishButton`, `invertWheelFlag`, `zoomSpeedBox`, `maxZoomBox`, `aspectChoiceBox`, `zoneSlider`, `smoothingControl`, `dimOutsideToggle`, `statusBar`, `Overlay` and `microphoneVolume`. The viewport is still fetched through `ZoomSettingsStore`. That name is unclear for a `ViewportController`, but I am not widening this change to it here. The `OnAspectIndexChanged` and `OnSmoothingIndexChanged` handlers and `ShowTab` keep their names, so those `Call` sites stay as they are.

Beyond the form and this test file, other code likely refers to these fields too. That includes layout code, busy-state handling, hotkey pickers and preview meter setup. A full-project search for every old identifier still needs doing. Any string-based lookup elsewhere, such as in other test classes, should be checked the same way. Serialized settings keys such as `CaptureSystemAudio` and `LastMicrophoneDevice` are property names on the settings object, not field names, so the rename should not affect saved files.

For verification, the existing tests are the spec. The zoom test should still save the frame position and recentre it to (640, 400). The follow and freeze tests should still hold and release the frame. The system-audio test should still see the meter at the −6 dB level. The microphone test should still see a progress between 0.55 and 0.7 for the quarter-scale tone at half volume. If any lookup points at a wrong or missing field, these should fail loudly rather than pass by accident.